When a transaction cannot be opened in the DataReorg code, the error is filed with a severity name that doesn't match the one the rest of the business tasks now use for this same message. It should be reported as an ordinary error, in line with the other modules, so the severity is uniform across the codebase.

In two places in this DataReorg file, a failed transaction open adds an error through oClientInfo.oErrors.bAdd with the translated text "Fehler beim Öffnen der Transaktion". It passes wfEnumErrorTypes.wfFatalError and 0, then returns rIsThere. Across the business tasks, the same kind of error is being moved off a mix of ad hoc names (ewErrSimpleDialog, sError, Error, wfErrorError, wfSysError) and onto wfEnumErrorTypes.wfErrorTypeError. This file's wfFatalError is one of those leftovers, so it has to follow.

The fix is to swap the enum member at both call sites and change nothing else. The message, the empty third argument, the trailing 0 and the early return stay as they are. This does change severity from "fatal" to plain error. Anything that checks for wfFatalError when deciding whether to abort or how to display the error probably needs a look. A test should check that a failing gbBeginTrans adds one entry with type wfErrorTypeError and that rIsThere is returned unchanged.